The Big2 history page reads room history entries, but the Big2 protocol has no data classes for a recorded hand or its seats. Each entry's JSON text therefore can't be turned into something the history page can show. It should be able to replay a past hand: each seat's name, icon, win, total and cards left, and the viewer's own remaining cards.

The history page already uses fields on a history record. It reads gh.chair and gh.handLeftCard, and for each member it reads iChairId, name, icon, winJetton, totalJetton and cardCount. It matches the viewer's chair against each member, then places every other member by mCurPosition. Nothing in the Big2Proto namespace defines these shapes yet, so I am adding two [Serializable] classes next to the existing room-list types. JsonUtility can fill them from each history entry's JSON string, the same way the other protocol classes are read. One class is for a seat and one is for a hand, which also carries roomId, uniqueId, blind and time.

Chip amounts are long, like the other jetton values. time counts seconds since 1970 and is long too. The field names have to match the server's JSON keys exactly, because JsonUtility leaves mismatched fields at their defaults without complaining. chair can be negative when the viewer only watched the hand. In that case no member matches, and the page probably shows every member in the other-player slots. That case still needs a look.

A test should deserialize a sample entry and check that every field gets filled. It should also check that memList and handLeftCard come through as arrays.